The Start method in TextScaleController, which rescales every GUIText on screen, is hard to read. It uses meaningless names like num, num2 and gUIText, a redundant duplicate array variable, and noisy casts. I want it to read clearly while scaling text exactly as it does now.

Right now Start divides Screen.width by origW and Screen.height by origH to get two factors, which are named num and num2. It collects all GUIText objects into an array, copies that reference into a second array variable, and loops over it. For each text it multiplies pixelOffset.x by the width factor and pixelOffset.y by the height factor. Font size is scaled by the width factor only and truncated to int. Nothing is wrong with the result; the names just hide the intent. So I'll rename the factors widthScale and heightScale, rename the loop variable guiText, and loop directly over FindObjectsOfType instead of through two aliases.

The risky part is dropping the explicit float casts. Screen.width divided by origW stays a float division only if origW is a float. It probably is, but I need to confirm its declaration first, because an int field would silently switch this to integer division. Once widthScale is a float, fontSize times widthScale is already float, so that cast can go. The truncating int cast on the font size stays as it is. A check should confirm that offsets and font sizes come out identical at a non-native resolution.